Several local variables in the function views carry meaningless or numbered names, such as form1 for the C# editor window and folder1 for the chosen folder. Readers have to work out what each one holds. The names should describe their contents so the code is easier to follow, and behaviour must not change.

In this view, the click handler builds a CSharpEditorForm from _formUniqueId, _cSharpCode, _codeReferences and _cSharpField. It stores the form in form1, wires SaveData to form_SaveData and shows it. ChooseFileAndSaveToEdittext keeps the result of FolderBrowserDialog.ChooseFolder in folder1. If that result is not empty, it writes it into the named edit text and calls SwitchToUpdate. Neither variable has a sibling that would justify the "1" suffix, so the numbering only adds noise.

I am renaming form1 to editorForm, which matches the name I am giving the equivalent variable elsewhere in the views, and folder1 to folder. Both are local names with no outside references, so the only risk is a missed use inside the method. That would fail to compile rather than misbehave. The empty-folder check, the SaveData wiring and the message pump after Show all stay exactly as they are. No new test is needed; the existing behaviour of opening the editor and saving a chosen folder should simply continue to work.